The screens that read and write device parameters each name the parameter data types differently. This settings editor's write path uses one set of names, and other views use HE_-prefixed names, INTEGER16/WORD-style names or lowercase uint8/int16 names. Those names no longer line up with the single set that Parameter.DataTypes is meant to provide, so the write switch cannot stay correct as the shared type changes. Every view, including this write path, should use the same data-type names, so that each type means the same thing everywhere and is converted to the correct width and signedness.

The write path here switches on the DataType of the selected parameter, found through Konfig.EinstellungElements[ActualIndex].Elements[ActualSubIndex].Info.ParaID. Each integer case converts ActualValue to a matching CLR type and calls WriteToDevice with the element's SubID. The cases are named DATATYPE_8BIT, DATATYPE_SIGNED16, DATATYPE_SIGNED32, DATATYPE_16BIT, DATATYPE_32BIT and DATATYPE_FLOAT. They convert with Convert.ToByte, ToInt16, ToInt32, ToUInt16 and ToUInt32, and the float case passes ActualValue through unchanged. The neighbouring views use other vocabularies for the same enum (HE_INT16, INTEGER32, uint8 and so on), and they are moving to one canonical set: USIGN8, SIGN16, INT32, USIGN16, UINT32, FLOAT766 and BYTE. This file has to follow, or its switch refers to members that probably no longer exist.

The real risk is semantic, not the spelling. I map each old label by what its Convert call implies, not by how the name looks. DATATYPE_8BIT feeds Convert.ToByte and becomes USIGN8. DATATYPE_SIGNED16 becomes SIGN16 and DATATYPE_SIGNED32 becomes INT32. DATATYPE_16BIT and DATATYPE_32BIT are unsigned conversions and become USIGN16 and UINT32. DATATYPE_FLOAT becomes FLOAT766; that name is unclear to me, but the read side in the other view maps the same member to ReadFromDevice<float>, so it is the float type. I keep the case bodies exactly as they are, so only the labels change, and write widths stay identical to today.

I could add aliases to the enum so the old names keep compiling, or cast by underlying integer value. Either would keep several vocabularies alive, and that divergence is the problem in the first place. Aliases would also make a wrong pairing harder to notice. Renaming the case labels to the canonical members keeps one meaning per type across the read views and this write view.

There is one edge I have to watch. The canonical set separates BYTE from USIGN8. Elsewhere HE_BYTE and the old int8 go to BYTE, while HE_UBYTE and SIGNED8 go to USIGN8. There is another case between the INT32 case and USIGN16 that also writes bTemp, and I need to check its label against the canonical enum too, so that BYTE and USIGN8 land in distinct cases rather than colliding as duplicate labels. The enum-as-text case that writes with sub-index 0 probably needs no change, but I should confirm its label still exists. A parameter whose type matches no case still falls to whatever default the switch has, and this rename does not change that.

The rest of the project needs a search for any leftover old member names, in the other views and wherever the enum is defined or parsed, because the build fails if any remain. A test should pin down the write path for each canonical type: given a parameter of that DataType, WriteToDevice receives a value of the expected CLR type (byte, short, int, ushort, uint, or the float value passed through). It should also check that BYTE and USIGN8 parameters both still write as a byte.